The Mongo persistence provider has three related write and count problems. Inserting a key that already exists adds a second document with the same Key, because the index is not unique, so the store can end up with duplicates. The single, bulk and delete writes run outside the session whose transaction is started and committed around them, so they do not commit or abort together as intended. GetDatasetItemsCount reports 0 for any dataset created after the last connection test or store check. Inserts should overwrite an existing key, writes should belong to their transaction, and counts should reflect the datasets that exist now.

Today the single-item store path uses `InsertOne` for `StoreOperationType.Insert` and `UpdateOne` on Key for every other operation type. The Key index is not unique, so re-inserting a key simply adds another document with the same Key. Later reads and updates only act on the first match. Every write path also calls `StartMongoTransaction(session)` and `CommitMongoTransaction(session)`, but the driver calls themselves (`InsertOne`, `UpdateOne`, `BulkWrite`, `DeleteOne`, `DeleteMany`) take no session. They therefore run outside that transaction. The abort in the catch blocks cannot undo them, and the comment that bulk writes "commit or abort together" is not actually true. Separately, `GetDatasetItemsCount` checks `collList`, a snapshot filled by TestConnection, CreateStore or VerifyStore. A collection later created by `TryGetCollection` is missing from it, so its count is reported as 0.

For the insert I'll turn the operation into an upsert. It filters on the key with `CreateSingleKeyFilter`, sets `Value` from `item.Value`, and uses `IsUpsert = true`. An existing key gets overwritten and a missing key gets a new document. I could make the index unique instead, but that only turns duplicates into write errors. It also means changing existing collections, which may already hold duplicates. One thing I need to check: on upsert, the new document only gets the filter's equality fields plus `Value`. If `MongoItem` has other fields that `InsertOne` used to write, they would be dropped. Without a unique index, two concurrent upserts on the same key could probably still race, though each one now runs inside its session transaction where that applies.

Every driver call will get the session as its first argument, which brings it into the transaction the surrounding code already manages. On a standalone server the helpers probably skip starting a transaction. Passing a session should still be acceptable there, but I want to confirm how `StartMongoTransaction` handles that case. For the count I'll use the existing `DatasetExists` check, which by its name asks the server for current collection names rather than relying on the snapshot. I should verify that it really queries the server. The comment on `collList` also has to stop claiming that the count method reads it.

Tests should cover four things. Inserting the same key twice must leave exactly one document holding the second value. A failure partway through a bulk write on a replica set must leave nothing written. A failed delete must not remove the document. Finally, a dataset created through `TryGetCollection` after `VerifyStore` must report its real item count, not 0.